In the buttons control mode, steering only responds to the Horizontal axis, so players on phones and tablets cannot steer by tilting the device. Tilting the device left or right in landscape should steer the car, while keyboard or controller steering keeps working.

In the buttons branch of the input handling, steeringInput is built as Mathf.Clamp(0, -1, 1) plus Input.GetAxis("Horizontal"). The clamp always yields 0, so the term does nothing, and steering comes from the Horizontal axis alone. Gas, brake and boost come from GameMenuEz.SP buttons, but nothing on a touch device drives steering. I'll put the accelerometer into that slot. In landscape, left-right tilt shows up on acceleration.y, and the sign has to be flipped so that tilting right steers right. I clamp it to -1..1 and keep adding the Horizontal axis, so editor and keyboard testing still work.

Edge cases: the sum of tilt and axis can go past 1 when both are used. Whether anything downstream clamps steeringInput still needs a look. On desktop, acceleration reads zero, so nothing changes there. Screen orientation matters too: in portrait, or in the other landscape orientation, the axis or sign would differ. The orientation setting is worth checking. A test should confirm that positive tilt gives positive steering and that the value saturates at ±1.